When the database connection is down, saving a coil-to-order pair or its settlement should not appear to work. The four save operations (`dodajPareDoBazy`, `dodajPareZWBaza`, `dodajRozliczenieDlaPary`, `dodajRozliczenieDlaParyZW`) should each report failure by returning false. Today the caller cannot count on that answer. It needs it to tell the user the pairing or settlement was not stored, and to avoid going on as if it had been.

The four methods on `dsZW` write through the program's shared connection, `XLSession.XS.conn`. Their return value is meant to tell the caller whether the row reached the database. I need to check each one for two failure paths: a connection error that escapes as an exception, and a catch block that swallows the error but still returns true. Either way the pairing screen cannot trust the answer. The fix I want is that any failure to open or run against the database is caught in each method and turned into false. I don't want each caller wrapping its own try/catch.

To pin this down I'll add a test that builds a real scenario. It uses an order from `Zlecenie` and a coil from `Krag` joined through `DodajSUR`. `ZwP_Id` is set to 1, and both `trybParowanie` and `trybRozliczanie` are switched on, so all four methods take their database path. The test then points the shared connection at port 1 on the same host, where nothing should be listening. It keeps the original `DataSource` host and uses `SqlConnectionStringBuilder` to drop any existing port. The connection has to be closed before its `ConnectionString` can be changed. The original string is restored in a finally block so later tests still get a working connection. Asserting the four results together as one array of false values makes any method that still says true easy to spot.